Across the business layer, facades and exceptions carry XML doc comments that only restate the member name, such as "Creates a PatientFacade." on a Factory method. They add noise without information and drift out of date. These restating comments should go, and comments that explain something should stay.

In this facade, three members have summaries that only echo their names. Factory says it creates a PatientFacade. SavePatientSettings says it stores the patient-level settings. GetPatientStartOfDayHour says it returns the start-of-day hour in effect, which its one-line body, a call to DataStore.GetStartOfDayHour, already makes plain. The same pattern runs through the other facades, the exception constructors and a data container. Rewriting these comments would cost more effort than they give back, so I am deleting them outright rather than improving them.

The rule I apply is to delete a summary only when it adds nothing beyond the signature. Type-level summaries and member comments that explain intent or behaviour stay. If the build treats missing XML docs on public members as warnings or errors, that setting needs a look, because Factory and GetPatientStartOfDayHour are public. There is no behaviour to test. A clean build and the existing tests passing are enough.